The bank statement import builds the as-of date from the 02 record as an MM/DD/YY or MM/DD/YYYY string, but it parses that string with whatever culture the machine runs under. On a non-US locale the day and month get swapped, or the parse fails, and cleared dates come out wrong. Dates should parse the same on every machine. The statement file should also be released when the import finishes, including after an error.

When CheckCFLAG is "02", the code takes l[4] and handles two lengths. At 6 characters it treats the value as YYMMDD, and at 8 characters as YYYYMMDD. It rearranges the pieces into month/day/year and passes that to Convert.ToDateTime with no format provider, so the current thread culture decides how to read it. The comment above ParamCheckClearedDate even records that it is parsed with the current culture and not en-US. Under a day-first locale, "03/04/24" becomes 3 April instead of 4 March, and a day above 12 throws. The fix that needs the least change is to pass CultureInfo.GetCultureInfo("en-US") to both ToDateTime calls, because the string is always built month-first. ParseExact on the raw digits would be cleaner, but it would change the shape of the code more than this fix needs. The comment then needs to say en-US. Other lengths of l[4] are still left unhandled, as before. The "01/01/1900" defaults also go through current-culture parsing. That string is unambiguous in most locales, but it is worth a look.

Separately, masterfile is a StreamReader, and nothing closes it on the error path. So I close it in the finally block, guarded for null, before the rollback logic runs. A test should run an import under a culture such as en-GB or de-DE, with a 6-digit and an 8-digit 02 date whose day is above 12, and check that the cleared date is correct. It should also check that the file can be reopened or deleted after a failed import.